The tympanometry graph control no longer builds against the shared impedance types. The ear-side and tymp zoom enums now use shorter member names, the ear side's "unspecified" value is now called Undefined, and the ImpCommon name the control uses for its constants no longer resolves. The control should compile against the current definitions and behave exactly as before. That means the same left/right/undefined colouring, the same 50/100/200/400 % zoom steps, and the same enabling of the zoom buttons. It matters because the other impedance UI controls are being moved to the same names, and this one blocks the build.

The control still spells everything the old way. The earSide field defaults to EarSide.EAR_SIDE_LEFT. zoomIndex is set to TympZoomIndex.TYMP_ZOOM_INDEX_100_PERCENT in two places, once at the field and again in the constructor. ScaleGraph maps the four zoom values to ZoomRatio 0.5, 1, 2 and 4. The colouring code compares against EAR_SIDE_LEFT, both for the control's own side and for each TympanometryTestDataLine's side. The EarSide setter switches over LEFT, RIGHT and UNSPECIFIED to tint the background. The constructor also names the control through ImpCommon.ImpConstants.TympControlName. With the renamed enums and the reshuffled namespaces, none of these identifiers resolve anymore.

The sibling controls are going through the same rename, for example the ETF2 and swept-probe controls. They move to Left, Right and Both, and they now sit in a plain ImpUIControls namespace. ETF2Control keeps its ImpCommon.ImpConstants.ETF2ControlName expression by declaring a using alias ImpCommon pointing at ZALNERO.Titan.Suite.Impedance.ImpCommon. I'll do the same here, so TympControlName is reached through the same alias. I could fully qualify that one call, or import the namespace and drop the prefix. The alias keeps the call unchanged and matches how the neighbouring files read, so a reader sees one convention across the controls.

For the enums, I'll replace each member one for one. EAR_SIDE_LEFT becomes Left, EAR_SIDE_RIGHT becomes Right, and EAR_SIDE_UNSPECIFIED becomes Undefined. For zoom, 50 % becomes small, 100 % becomes medium, 200 % becomes large and 400 % becomes xlarge. I won't try to keep the old names alive as extra enum members with duplicate values. Those enums aren't mine to extend here. The ShowVolumeGraph setter resets with SetEarVolume(0, EarSide.Right), and the volume bar's left/right colour choice also needs the new names.

The zoom buttons are the delicate part. Zoom down disables the down button when the index before the step is at or below medium, then decrements. Zoom up disables the up button when the index is at or above large, then increments. Both rely on `-= 1` and `+= 1` walking between neighbouring members, and on `<=` and `>=` matching the old order. So small, medium, large and xlarge must keep the same ascending, consecutive underlying values the percent names had. I need to confirm that in the enum definition rather than assume it. If the values were reordered, the ratios would still map correctly by name. The buttons would go wrong, though: they would disable on the wrong step, or zoomIndex would land on a value outside the enum and ScaleGraph would fall through to its default case.

Undefined is only a rename of the old unspecified value, so the black tint for it stays as it is. The setter switch has no case for any other value before or after, and I'm not adding one. Which EarSide type this file binds to also needs a look. The ETF2 control uses the ZenveNo.GeneralSuiteAndModuleInterface one with a Both value. I should check that the EarSide this file imports actually defines Left, Right and Undefined, and that TympanometryTestDataLine.earSide is the same type as the control's field.

A test should pin down the zoom behaviour. Starting at medium, one step down should give ZoomRatio 0.5 with the down button disabled. From medium, stepping up to large and then to xlarge should give ratios 2 and 4, with up disabled on the step into xlarge. A second test should set EarSide to Left, Right and Undefined and check the blue, red and black background tints. It should also check that Y, G and B curves for a left-ear data line come out blue and a right-ear line red.